When the device IP search (btn_GetIP) finishes or gets a reply, a worker thread changes the form's controls directly: the button's state and text, the IP combo box and the port box. Those changes should happen on the form's UI thread, and a test should catch any that don't.

Today the UDP search callbacks and the timeout path run off the form's thread. They reset btn_GetIP's Enabled, Text and ForeColor there. The reply handler also adds to model_IP_Port and refills cb_TCP_ip from that thread, and selecting index 0 makes the SelectedIndexChanged handler fill txt_TCP_port. The UI thread clears that same list when a search starts, so the two threads race on it. The fix in the form is a helper that posts these changes to the UI thread without waiting and drops them once the form is closing. The dictionary lookup and add move inside the posted change too, so only the UI thread touches the list.

For the test, the helper file gets an OffUiThread extension. It hooks TextChanged and EnabledChanged on the named controls and records a name whenever the handler sees InvokeRequired. The records go into a list under a lock. The search test attaches it to cb_TCP_ip, txt_TCP_port and btn_GetIP before clicking, then asserts the list is empty after both the normal finish and the cancelled search. OffUiThread does not hook ForeColorChanged, so ForeColor goes unchecked.